Remove the redundant (int) casts around integer divisions in the level calculation and in the next-piece preview positioning. They are already integer expressions, so the casts only add noise and suggest a float conversion that isn't happening. Behaviour must stay identical.

The level is computed as totalLinhas / 10 + 1, with the division wrapped in a cast to int. Judging by the comment, 0 to 9 lines gives level 1 and 10 to 19 gives level 2, so this is integer division. The cast is therefore a no-op, provided totalLinhas is an int; I still need to confirm its declared type. In the draw code for the future piece, nextBackground.Width / 2 and nextBackground.Height / 2 are also cast, and Texture2D dimensions are ints, so those casts do nothing either. The casts on nextPosition.X and nextPosition.Y are different. Those are float components of a Vector2, so they must stay.

I'm keeping the existing parentheses and spacing elsewhere so the cleanup stays minimal. Truncation rounds toward zero both ways, so results don't change for any non-negative values. A quick check should confirm that level is still 1 at 9 lines and 2 at 10 lines, and that the preview draws at the same spot.